MainCanvas is hard to read. Its resize method is called SetIt, which says nothing about what it does, and its loop counters are called fp and cln. The wanted outcome is clear names, so readers can follow the size-syncing and cleanup logic at a glance, with behaviour exactly as it is now.

MainCanvas keeps a list, RealScreenSize, of objects whose RectTransform sizeDelta should match the canvas's own sizeDelta. SetIt runs when an object is added and in OnRectTransformDimensionsChange. It copies the size to every live entry and collects the indices of destroyed ones, which are falsy under Unity's equality. It then removes those indices from the highest down. The logic is sound, but SetIt, fp and cln obscure it. I'll rename the method ApplySize and use i for both loop counters. The two loops are separate scopes, so reusing i is legal C#.

This is a pure rename with no behaviour change. The reverse removal order has to stay, because removing from the front would shift the indices still waiting to be removed. SetIt is private, so its callers should be only the two in this class, but it's worth a quick project-wide search to confirm nothing else references it. The same cleanup is going into a few other scripts: TeleportTextAnimate's parameter c becomes max and counter, and the pulse scripts' tf becomes scale. Existing behaviour, such as destroyed entries being pruned and sizes applied on add, should be unaffected.